The aeronautical engine's utilities still build the production database version-info object from a COM interop class, and they pull in the PhotoValidator and ProductionInternal interop namespaces. We want the assembly to stop relying on those interop layers. Version information should come from the engine's own data-access types, and it should behave the same as before.

Right now this utility creates `m_ipAeroPDVersionInfo` lazily in two places, and both times it calls `new AeroPDVersionInfoClass()`. That is the interop-generated coclass, brought in through `ESRI.ProductionInternal.Aeronautical.Engine.Interop`. The file also imports `ESRI.Production.Aeronautical.Engine.PhotoValidator`, which it probably doesn't need. The wider effort drops these interop references across the engine, and it moves enums and interfaces such as `AeroPDTableNames` and `IAeroMLHelper` into a managed `DataAccess` namespace. Once the interop using goes away, `AeroPDVersionInfoClass` no longer resolves here.

I'll construct `DataAccess.AeroPDVersionInfo` at both sites. I won't add another using, because the relative qualifier already makes the origin clear. The rest of the code still calls `Initialize(pModelVesion)` and uses the same members. So the managed class has to implement whatever interface the field is declared as, and I still need to check that it matches that interface's signatures. A test should confirm that the version info initializes from the model version and reports the same values the COM object did. It should cover both the path that creates the object when it is null and the path that reuses an existing one.